When loading segment officials fails (for example, the hub call throws), the judge and technical panel lists stay empty or only partly filled, and nothing tells the user. The user should see an error notification with the failure reason, so they know the panels are incomplete.

Right now the loading task reads task.Result, fills the judge panel under _judgesLock and the technical panel under _segmentOfficialsLock, then chains a continuation that only disposes _cancellationTokenSource. If the hub call faults, the exception sits unobserved in that chain. The panels stay empty or partial with no message. The continuation already runs whether the antecedent succeeds or faults, so it is the natural place to check task.IsFaulted. The alternative of wrapping the first lambda in try/catch would also catch faults from the call itself, because reading task.Result rethrows the antecedent's fault.

I report the base exception's message through MessageBox.ShowUserNotification with the shared Error title. I marshal it through Application.Current.Dispatcher.BeginInvoke because the continuation probably runs on a pool thread. I pass LazyCancellation and TaskScheduler.Current explicitly, so the continuation does not complete before its antecedent on cancellation. A test should check that a faulting hub call produces one notification and that a successful call produces none.